After I delete a message on a work, both the message list and the ratings are fetched again and rebuilt, even though only the ratings need refreshing. After a delete, only the ratings should reload. On first display, ratings should appear before messages.

Right now the delete handler parses the DeleteWorkMessage result, queues GetMyWorkAllMessage(1, loader) and GetWorkAllFlowers(zpid, loader), then calls AddLiuYan and AddPinJia. Asking for page 1 of messages again and re-adding them probably clashes with whatever is already on screen, for example through duplicates, lost paging, or a rebuild the user doesn't need. The ratings are what may actually change. So I'll drop the message request from that path and pass AddPinJia straight to StartLoad as the success callback. Dispose stays the failure callback.

The initial display also calls AddLiuYan before AddPinJia. I'll swap the two so the messages come last, and fix the comment to match. The other delete handler does the same double reload with Dispose(false). It needs the same trim, and its extra StartLoad arguments stay as they are. I still need to check how the deleted message disappears from the list without a reload. A test should delete a message and check two things: only GetWorkAllFlowers is requested, and the message list is not rebuilt.